The OT class in the ValsaRel namespace is being split across several source files in the same way as Shifts, DailyAttenInfo and DailyAttendance. As a single-file class it cannot be combined with other parts. Once combined, its shared fields would be declared twice and the project would not build. OT should compile cleanly as one class spread over several files.

Today OT is a plain class that declares its own helper fields: sb, mCmd1, dt, objDB, mProvider and the public ex used to catch errors. Its properties and methods, such as GetOTApprovalListForHR, use these fields. The other ValsaRel classes are being turned into partial classes whose shared members live in one place. For OT to join that pattern it has to be marked partial. Any field also declared in another part of OT would then be a duplicate definition. I'll make OT partial and drop mCmd1, dt, objDB, mProvider and ex from this file, on the understanding that another part of OT declares them. I'll keep sb here for now, even though Shifts and the others dropped it along with the rest.

The obvious alternative is to keep each field here and remove it elsewhere. That would scatter the shared state, so I'd rather follow the sibling classes. I still need to confirm that every removed member is declared exactly once in some other OT part, with a compatible type and access level. This matters most for ex, which is public, so callers reading OT.ex keep working. The real check is that the whole solution builds and that OT's methods behave the same.